Every engine test class copies the same setup: a temp data folder, booting the game on it, capturing the console output, restoring it and deleting the folder on dispose, and a helper that types commands. Put this in one shared place so fixture changes happen once and the classes cannot drift apart.

Right now WorldTests, like WildlifeTests, InventoryTests, GameplayTests, HealthTests, CraftingTests and InteractablesTests, implements IDisposable by itself. Each one makes a temp dataRoot named after the class, redirects Console to a StringWriter log, calls GameStart.Boot, and in Dispose puts stdout back and deletes the folder. Each also keeps a PlayerConsole and a private Do that runs its lines in order. Apart from the new game that CraftingTests and InteractablesTests start in their constructors, the only difference between them is the folder prefix. I will move all of this into an abstract base that takes that name, so each class keeps its own "world-tests-" style folder.

The fields and Do must be protected, not private, because the test bodies still use console, log and dataRoot. The base constructor builds dataRoot from the name and then boots. It has to run before the subclass constructor, since CraftingTests and InteractablesTests start a new game inside their constructors. Dispose stays the same. The existing tests are what pin this down: they should pass unchanged.